The mission tests keep repeating the same four-step check: the mission is still open, report once to complete it, report again, then confirm it completed exactly once. Each copy can drift on its own. I want that check expressed once and shared by all the mission tests, so they stay consistent and shorter.

Today AssertCompletesOnceAfter in the base test class inlines the check. It loops reports − 1 times, asserts the mission is open, calls report(reports − 1) and then report(reports), and asserts a single completion. Several test files copy the same steps by hand, with a Drive(1) or a repeated OnDestroySmallObject or OnBonusUsed call. I'll pull that into a protected helper, AssertCompletesOnNext, which takes the mission and a parameterless Action. It asserts the mission is open, calls the action twice, then calls AssertCompleteOnce.

AssertCompletesOnceAfter should reuse the helper rather than keep its own copy. Its callback takes an index, so I'll hoist the loop counter and pass a lambda that calls report(i++). The two calls then still receive reports − 1 and reports, as before. The ResetProgress check afterwards stays the same. I'll also update the doc comment to point at the helper. Then every test that hand-rolls the sequence, whether through driving or through destroy and bonus events, should call AssertCompletesOnNext with its final action. Since the assertions themselves don't change, the existing tests passing is the check.